The comment on the Fever action in MagicTests justifies injecting a rank-5 fever by saying the magic labo's icons have no colliders here. That no longer holds once touches on those icons work. The comment should give the real reason so readers aren't misled.

The Fever delegate in MagicTests adds a fever straight to the save data through GlobalVariable and queues it for FacilityAutoUpload, as MagicLaboClass does when a making ends. The comment explains the shortcut by saying the labo's icons have no colliders here because they are prefab content. Magic is now made by touch at a rank-1 labo, in the new MenuTouchTests test MagicLaboMakesMagicByTouchUntilItsCapacityIsFull, so the collider claim is wrong. The shortcut itself is still justified, but for a different reason: a fever needs a labo of rank 5, far from what a new player's base reaches.

I'm changing only the comment and leaving the delegate as it is. Driving a base up to rank 5 by script would be long and fragile, and a rank-1 labo is already covered elsewhere. The note about the rank 1 explosion, which strikes only while its effects play, stays as it is. Nothing in the tests' behaviour changes, so no new assertion is needed.